Serializing an Android Wi-Fi profile wipes out its server certificate file name. The caller's profile object is left holding a placeholder, and the serialized ServerCert entry is written empty. The name should be kept in the output, and the caller's object should come back unchanged after serializing.

Right now the AndroidWiFiProfile branch writes the ServerCert entry for that index as an empty backtick pair. It then sets ServerCertFileName on the caller's object to WiFiProfilesProvider.ServerCertPlaceHolder and serializes it. The comment admits this overwrites the caller's object. Since the entry is empty, the name is lost twice: in the output and in memory. I could clone the profile before swapping in the placeholder. But copying every field of that type is heavier and can drift as fields are added. So I'll save the name, put it into the ServerCert entry, use the placeholder only for the serialize call, and then put the saved name back.

The test should serialize a profile with a named server certificate. It should check that the object still holds that name and that the text contains a ServerCert1 entry carrying it. Deserialize probably swaps the placeholder for the entry's value, so round trips still need a look.